The Fallen Spire event-attack scheduling in SpecialLogic_FallenSpire is hard to follow. It uses opaque locals: val1 holds the strength budget for each shard, city or capitol type, and num1 through num4 hold the age, modulo and adjusted-strength arithmetic. Anyone tuning wave strength or timing has to decode what each variable means before changing anything. These locals should carry descriptive names so the budget, the object's age, the position within the interval, the firing offset and the intensity-adjusted strength are obvious at a glance. Behaviour must stay exactly the same: the same budgets, intervals, targets and firing moments.

This method picks an event-attack budget from the object's ForegroundObjectType. It starts from 0, assigns a fixed figure for each shard type, and for the SpireCityHub assigns 50000 only while IsSelfBuilding, then multiplies it by 4, 6, 8 or 10 depending on the story Stage. It also sets an interval in sleepMultiplierSecondsForEventAttack, a playerSpawnBufferPeriod flag and an ArmadaCoordinationType. When the budget is positive and the planet isn't a home command station (the transceiver is exempt from that check), and the warp grid isn't shut down, it computes the object's age and takes it modulo the interval. If the remainder equals 2, it gathers targets, adjusts the budget by faction intensity and calls SendEventAttack.

The problem is purely readability. The budget lives in val1, and the timing and strength math uses num1, num2, num3 and num4. The nearby comment already explains the "age modulo interval equals 2" rule, so the code and its explanation use different vocabularies. Tuning a wave means mentally mapping val1 to "budget" across a dozen case branches and the *= multipliers.

I'll rename within the method only. val1 becomes eventAttackBudget, matching the style of sleepMultiplierSecondsForEventAttack. num1 becomes ageSeconds, num2 becomes secondsIntoInterval, num3 becomes firingOffsetSeconds and num4 becomes adjustedBudget. I considered promoting the offset 2 to a class-level constant or extracting a helper for the timing check. Both would add names outside this method and widen the change for no behavioural gain. A local with a clear name reads alongside the comment just as well. I also won't fold the budgets into a lookup table. The hub's stage multiplier and the IsSelfBuilding guards make the switch the clearest shape already.

Everything must keep its exact semantics. Every case that assigns or multiplies val1 has to move to the new name, including the four *= stage multipliers and the guard condition before the attack. A missed spot would either fail to compile or, worse, leave a stray val1 if another local with that name existed. The compiler catches any leftover reference, since the old declaration goes away. The modulo and comparison stay as they are: a negative age, if ExistedSinceGameSecond ever ran ahead of GameSecond, would give a non-positive remainder and never fire, exactly as now. The hub stages that fall through without a multiplier still keep the base 50000. The argument order to SendEventAttack, along with the false, null and Normal composition arguments, stays identical.

Nothing outside this method should need to change. All the renamed values are locals, and GetEventAttackStrengthAdjustedByFactionIntensity and GetTargetsForFallenSpireEventAttack keep their signatures. The explanatory comment above the timing check already speaks of age and interval, so it fits the new names without edits.

For verification, a test should place a FirstShard at known existence seconds and confirm attacks fire only at ages 2, 62 and 122, with the adjusted 2000 budget. It should also check that a SpireCityHub while self-building in a third-city stage requests 300000 before adjustment, and that a shard on a home-station planet sends nothing while the transceiver still does. If such a harness isn't available, comparing attack logs from a seeded game before and after the rename should show identical waves.